The triangle-building loop in the octahedron sphere creator uses the opaque names index1 and index2 for the first vertex of the current row and of the next row. The indexing is subtle and the names make it hard to check. It should read clearly with no change in output.

For each row i of a face, the loop computes where that row starts in the face's vertices, which is start + i*(i+1)/2, and where the following row starts, which is start + (i+1)*(i+2)/2. For each column j it emits one triangle, and when j is less than i it emits a second one. Reading the winding of those triangles means remembering which of index1 and index2 is the upper row and which is the lower. The comment helps a little, but the names do not. I'm renaming them to rowStart and nextRowStart so each triangle reads as plain row and column arithmetic.

This is a pure rename. The formulas, the bound j <= i, the j < i guard and the vertex order in each Add call all stay exactly as they are. Winding and triangle count therefore do not change. The rename is local to the loop, so nothing outside it should need touching. A test, if any is added, should confirm that the generated triangle list is identical to before for several resolution values, including resolution 1.